In the Financeiro desktop module, the "Mensagem" menu item only shows the generic "unavailable" notice, like the other screens this module does not implement. Staff who work in Financeiro cannot read the internal messages sent to them or send messages to colleagues and students without switching to another module. The menu should open the messaging screen. It should list the active messages addressed to the logged-in employee, and it should let that employee compose a message to chosen employees or students of the current company. This should behave the same way it does in the modules that already offer messaging.

Right now mnuMensagem_Click sits in the block marked as screens this module does not have, and it simply calls Indisponivel(). Every other real menu entry in the form goes through ShowChieldForm with a named form, and the frmName string doubles as the permission object, as the FornecedorEditorFrm case does. So the fix is to give mnuMensagem the same shape: open a BroadcastFrm named "frmBroadcast" with PermissionObject set to that name, and take the handler out of the unavailable list so it is not declared twice.

The broadcast form is probably generic, so the module has to supply how to search and how to send, as delegates. For the list I build a BroadcastPst carrying filters on [funcionario_id] equal to Global.Funcionario.Id and [status] equal to "AT". That limits it to active messages for the current employee. For the editor I create BroadcastEnvioEditorFrm. Its Busca takes the recipient type and calls BroadcastPst.BuscarDestinatario with that type cast to int and Global.Empresa.Id, so recipients are scoped to the current company. Its Envio builds a BroadcastPst from the audit data, the type cast to BroadcastTipoEnm, subject and text, and the sender set to Global.Funcionario. The recipient id lists are turned into FuncionarioPst and AlunoPst instances that carry only an Id. I could have written a dedicated Financeiro subclass of the messaging form, but passing lambdas keeps the form reusable and probably mirrors how other modules wire it up. I should check that against one of them so that filters and status codes stay consistent.

This needs new usings for the business classes under Administracao, Enums and Fitness, and for BaseMdl under Core.Classes.Base. I also need to confirm that List<> resolves from the existing imports. The casts on Tipo assume the editor hands over a value that maps onto BroadcastTipoEnm, which is worth a look. If either recipient list comes back empty, ConvertAll just yields an empty list. Whether sending with no recipients at all is blocked is up to the editor, not this handler. Global.Funcionario and Global.Empresa must be set by the time the menu is reachable, which login presumably guarantees.

A test should check three things. Clicking the menu opens the broadcast form under the "frmBroadcast" permission. The search filters only on the logged-in employee and the "AT" status. A sent message records the current company and sender, along with exactly the chosen employee and student ids.